If the lucky-draw card view is torn down while its wheel (entry) animation is still playing, the game's input stays blocked. The view switches off UI raycasts for the animation and only switches them back on when the animation reports it has stopped. A view destroyed earlier never gets that report, so the player is left with an unresponsive interface. Closing the view mid-animation should always restore input. The view should also stop reacting to its global events after it is gone, and a character model that finishes loading after the panel is disposed should not be attached.

When a draw starts, `OpenInterimAnim` calls `SuperGraphicRaycast.SetIsOpen(false, ...)` and only calls it again with `true` in the branch that handles the animation's stop. The teardown method destroys `_enterEffObj` and calls `StopAllCoroutines()`, but it never reopens raycasts. If the view goes away during the animation, that stop path never runs and input stays globally closed. I'll add a private `_isEnterAnimPlaying` flag. It is set right where raycasts are closed and cleared where they are reopened. In teardown, if the flag is still set, I clear it and call `SetIsOpen(true, ...)` with the same tag string.

I could call `SetIsOpen(true, ...)` in teardown every time, but I don't know how `SuperGraphicRaycast` handles tags. It probably counts or tracks callers, and an unmatched open might undo someone else's close. The flag keeps each close paired with exactly one open. Clearing it in both places means a normal stop followed by a later teardown does not reopen twice. Teardown running twice is also harmless.

Two related leaks get fixed in the same place. I'll add an `OnDestroy` that removes the "UpdateOADrawCardMainRedDot", "OADrawCardOver" and "EVERYDAY_DATA_RESET" handlers from `EventBus.Instance`. I still need to check where they are registered, to be sure the names and delegates match. In the model-load callback, the code destroys `go` when `oaDrawCard.State` is `DISPOSED` but then carries on to `DisplayUtil.addChild(_roleRoot, go)` and the scaling. An early `return` after the destroy fixes that.

Tests should check three things. First, closing the view mid-animation leaves raycasts open. Second, a normal animation finish followed by closing the view reopens only once. Third, events fired after destruction reach no handler.